The storage class uses bare -1 literals to mean "timer stopped", both when it creates the scan timer and when it stops it. The intent is not obvious, and a comment has to explain the magic number. These calls should state plainly that the timer is disabled, so readers don't have to guess.

In the DataStrage constructor, ScanTimer is built with due time and period of -1, and a comment notes that this creates the timer stopped so that Start can arm it. Stop calls ScanTimer.Change(-1, -1) to disarm it before setting state to enumComState.Stop and flushing lstData1min under its lock. In both places -1 is the "never fire" sentinel, but the literal tells a reader nothing without that comment.

I'll use System.Threading.Timeout.Infinite, which names that same value, so the meaning lives in the code. The comment can then just say the timer is created stopped. This is only a readability change: the values passed are the same, so construction, Start and Stop behave as before. I'm leaving the rest of Stop untouched. There's no new behaviour to test, though a check that a freshly built instance doesn't fire before Start would cover it.